In NetGameInterfaceView, the protected property that exposes the game controller cast to Ninja.NetGame has a clumsy, redundant name. It reads poorly wherever it appears, ShowArrow most of all. The property should get a shorter, clearer name, and its behaviour must stay exactly as it is.

The property returns gameController as Ninja.NetGame. Its doc comment already warns that it is null when the game is not a NetGame, and that ShowArrow would then fail. The current name, netGameController, suggests a controller object. What it actually holds is the NetGame itself, which also carries a standaloneGame. In ShowArrow, both GetTowerMiddlePoint calls pick between the net game and its standaloneGame depending on fromNetPlayer. The long name makes those ternaries harder to scan. I am renaming it to netGame, which matches its type and how it is used. I am not changing the getter or adding a null guard, because this is a pure rename.

Because the property is protected, subclasses elsewhere in the project may reference netGameController. I still need to check that with a project-wide search before renaming, and update any hits. Behaviour is unchanged, so no new test is needed. Confirming that the project compiles and that arrows still fly from sender to receiver is enough.